The client business logic no longer builds against the current shared contracts. In the echoing code, the calls that split a local file path into a name without the dot and an extension without the dot do not resolve any more. The call that fetches document info also passes its optional attributes under a parameter name that the adapter interface no longer accepts. Please bring the echoing code back in line with the contracts so the project compiles again. Pending-upload warnings, check-in close decisions and deleted-document checks must keep behaving exactly as they do now.

The Echoing class calls GetFileNameWithoutDot and GetFileExtensionWithoutDot as extension methods on strings in several places. It uses them when pushing pending-upload warnings for DocumentUploadObject and DocumentAttachmentUploadObject. It uses them again when replaying pending warnings from DocumentEchoInfo.LocalFileName, when filling the Extension of a notification after an upload, and when asking renviDexHandOffManager.ShouldBeClosedOnCheckIn whether a file should be closed. These calls no longer resolve. The helpers now probably live in ZentaNor.Client.Common.Contracts.Infrastructure.FileNameNormalization, and I need to check whether they are still extension methods there. If they are, bringing the namespace into scope might clash with other types in this file.

The smallest fix is an alias for FileNameNormalization and plain static calls with the path as the argument. I prefer this to importing the whole Infrastructure namespace, and the file already aliases ClientContext from that namespace in the same way. It fits the pattern elsewhere in this change too: other files in the business logic project gain narrow aliases for SearchRequest and LookupItem, and a using static for ApplicationConstants is switched back on. That suggests ambiguous or moved names are being handled with targeted aliases rather than broad imports. Calling the method statically also works whether or not it is declared as an extension method, which removes that uncertainty. I'll alias JournalHelper from the same namespace as well, matching the Uploading file, since journal helpers are probably called elsewhere in this class. I still need to confirm that the alias is really used, or it will only cause an unused-using warning.

The second break is in the GetDocumentInfo call on zentaNorAdapter. It passes the attributes built by OptionalAttributesHolder.AddAttributesToCheckDeletedDocumentOrVersion with the named argument optionalAttribute. The interface parameter is now probably called optionalAttributes, so I only rename the argument label. The value, and whether deleted documents or versions are checked, stays the same.

For edge cases, the values passed in are unchanged: FullFileName, LocalFileName, localFileName and fileFullName. So the behaviour depends on the static helpers matching what the old extension methods did. Paths with no extension, names with several dots, and null or empty strings are the cases to verify against FileNameNormalization. The upload notification still takes Name from Path.GetFileNameWithoutExtension(docName) and only the Extension from the helper, so those two sources can still disagree in the same way they do today. I'm not changing that here.

Beyond this file, the Uploading namespace file gets the same two aliases, and I should search the project for any remaining extension-style calls to these helpers. The ZentaNorAdapter partial that turns the ApplicationConstants static import back on probably needs a quick look for name collisions once it is active. Any other callers of GetDocumentInfo that pass the old parameter name will need the same rename.

A test should pin down that a pending-upload warning for a document path yields the expected name and extension, without dots, plus the version and version label. It should do the same for an attachment, which passes only the name and extension. It should also assert that ShouldBeClosedOnCheckIn receives the bare extension for both the document and attachment check-in paths. Finally, it should check that GetDocumentInfo still receives the attribute set that includes the deleted-document check when checkDocumentOrVersionIsDeleted is true.